In ClipboardService.Backup, the backup being built is held in a local called `b`. That name tells a reader nothing, and it sits beside other short locals like `f`, `h` and `p` inside a long format loop, which makes the method harder to follow. Give the variable a descriptive name so the method reads clearly. The method's behaviour must stay exactly the same.

Backup creates a ClipboardBackup, returns it flagged Unsafe if Open fails, and otherwise walks the clipboard formats. It skips CF_BITMAP and CF_PALETTE when a DIB is present. It marks Unsafe and skips GDI-handle and owner-display formats, plus the 0x200–0x3FF range. It copies each remaining global-memory block into Items, marks Unsafe when the lock gives a null pointer, and closes the clipboard in a finally. Every touch of the result goes through `b`: the early return, the two Unsafe assignments in the loop, the Items.Add, and the final return. I'll rename it to `backup` everywhere it appears.

I'm keeping the other single-letter locals (`f`, `h`, `p`) as they are. They are short-lived loop values with an obvious meaning next to the Win32 calls, while `b` lives across the whole method and is the return value. The name `backup` doesn't clash with anything else in Backup that I can see. Since the variable is local, no callers or other files are affected. There is nothing new to test. The existing behaviour still holds: an Unsafe result when the clipboard can't be opened, and the same Items for the same clipboard contents.